The console's method for closing a manual transaction has a garbled name, `CerrarTransralsaRensync`, and several other transaction helpers across the services are garbled the same way. That makes them hard to read and hard to search for. Rename them all to the intended "…Transaccion…Async" form, with behavior unchanged.

`ISqlConsoleService` declares `CerrarTransralsaRensync(Guid sessionId, bool confirmar)`, which commits or rolls back a session's manual transaction. The same corrupted fragment shows up in its XML summary. It also appears in `SqlConsoleService`, in comments about DryRun versus TransactionSessionId, and in the minimal controller's private helper and the commit/rollback routes. It appears in the Firebird tests and in unrelated helpers: `GrabarEnTransralsaRensync` in both `MovimientosStockService` partials, `BorrarUsuarioEnTransralsaRensync`, `BuhoServiceBase.EnTransralsaRensync<T>` and `GrabarComprobanteVentaEnTransralsaRensync`. The intended word is plainly "TransaccionAsync", so the fix is a project-wide rename of that exact fragment.

Adding a correctly named alias on the interface would avoid a breaking change. But every implementer and caller shown lives in this API, so a clean rename is simpler. Every implementer, caller, doc comment and test has to change together or the build breaks. Other callers of the public static `EnTransaccionAsync<T>` and `GrabarComprobanteVentaEnTransaccionAsync` probably exist and still need a look. The existing tests only need to call the new names and still pass: commit keeps 901 and 902, rollback drops 903.